In the controller action that prepares the Crystal Reports Excel filters, the local variable holding the `CrystalReportsPresenter` has a misleading name that suggests a coreference object. Readers have to look twice to see what it is. The variable should be named after its type so the action reads clearly, with behaviour left exactly as it is.

The action creates a `CrystalReportsPresenter` and stores it in `objCoreference`. It then sets the current UI culture from `language` and calls `GetClasification`, `GetPerfilesComparativo` and `GetFiltrosExcel` on that variable, passing all the filter parameters before returning an empty `JsonResult`. The name has nothing to do with the presenter's role. It reads like leftover Hungarian notation from some other context, and it gets in the way of anyone scanning the method. This is part of a wider naming cleanup that also fixes spellings such as `nacionalitiaList` and `iCompentences` elsewhere.

I'll rename it to `crystalReportsPresenter`, which matches the type name and C# camelCase local conventions, and update the three call sites. The variable is local to this method, so nothing outside needs to change. The continuation line of the `GetFiltrosExcel` call stays as it is. There is no behaviour change, so a successful build is the check. Any existing test of this action should pass untouched.